The signal-box test in the Los Santos heists suite uses teleports to skip the hard parts. It puts the bandito at the PostOP van by setting its position directly, and it teleports the van to LSIA. The test should instead exercise the real flow, so that regressions in the van's drive to the airport and in the player's approach to it actually get caught.

RideToTheSignalBoxAndStartItsHack currently writes P2.PostOP.Position straight onto P2.bandito.handle.Position before running the attack presses. After the player boards, it also sets P2.PostOP.Position to a fixed coordinate near LSIA, then waits only 10000 ms for LoadNorthYankton. Both writes step around the mission logic, so the drive to the airport is never tested. The first write also skips whatever the scripted arrival does. I want to replace the bandito teleport with an At(...) step inside the play.Run sequence, so positioning goes through the same script path as the following inputs. That At helper probably already exists or comes with this work; I still need to check how it places the player.

Once the van teleport is gone, the van has to drive to LSIA by itself. So the Reach timeout on LoadNorthYankton goes up to 90000 ms, with a comment explaining why. The assertions after it stay as they are: the crate position near (5329.24, -5183.677, 82.7852), JumpOutCrateActive, and the 15000 ms GoInsideBank wait. What the test should pin down is that the van's own AI actually reaches the trigger within that budget. If the vehicle gets stuck, the test should fail on the timeout rather than hang forever.